The `GetRenderer` extension on `GfxFormat` names members that don't match the enum: `Jpg`, `Ps` and `Pdf`, which the enum lacks. It should map each real format to its renderer, so callers can export charts as PNG, JPEG, SVG, XAML and EPS.

Today `GetRenderer` switches on `GfxFormat.Jpg`, `GfxFormat.Pdf` and `GfxFormat.Ps`. The enum has no `Pdf`, and it probably spells the other two `Jpeg` and `Eps`, so this switch can't bind to the real members. I'll match on the names the enum actually uses. `Png` and `Jpeg` build a `BitmapRenderer` that gets the format. `Eps` maps to `EpsRenderer`. `Svg` and `Xaml` stay as they are. Anything else still throws `ArgumentOutOfRangeException`. I'm not adding a PDF path, since there is no enum value for it.

The enum seems to allow combined flag values and also has `Bmp`. I'm deliberately leaving those in the throwing default rather than guessing at a bitmap mapping for `Bmp`. The comment needs updating to say so. Callers such as the new polar chart command loop over Svg, Png, Jpeg, Xaml and Eps and call `GetRenderer` on each.

A test should check that each of those five returns the expected renderer type, with `BitmapRenderer` getting the right format. It should also check that `Bmp` and a combined value throw `ArgumentOutOfRangeException`.